Several local variables in the patcher code have names that hide what they hold. These are `rs` in the regex-escaping helper, `cV` in the canvas-saving loop, `nodeOffset` in the node-distribution routine, and `root` in the function-signature scan. In that last case the variable is actually an array of Expr elements, not a root. Anyone reading or changing this code has to work out each meaning from context. The comments around these spots already explain the intent. I want the names to match those explanations, with no change in behaviour, saved output or layout results.

I am renaming four locals so each name states what it holds. In the escaping helper, `rs` is the string of regex special characters, with the backslash placed first. The loop prefixes each of those characters with a backslash, so `regexSpecials` fits. When saving tabs, `cV` is the tab content cast to `PatchCanvas` and is then passed to `CanvasToXml`, so `canvas` fits. In the distribution code, `nodeOffset` is `ordered.Count() - 1`. The comment right above it says n nodes take n−1 equal gaps, so the value is a gap count, not an offset, and `gapCount` fits. In the signature scan, `root` is the result of `OfType<Expr>().ToArray()` on a TieNode's visual descendants, an array of every Expr inside the node. `exprs` says that, and "root" misleadingly suggests a single tree root.

A broader cleanup is possible, for example rewriting the escape loop or caching `ordered.Count()`. I am not doing that here. It would mix behaviour risk into a pure naming pass. The existing comments, such as the note that a signature with no outputs makes `Substring(1)` throw, stay exactly as they are. Each variable is local to its method, so no other file or member refers to it and nothing outside these spots needs to change. I do need to replace every use of each old name within its scope. That means the foreach over the specials, the null check and the `CanvasToXml` call, the division inside the loop, and both the `Count()` and `First().Text` checks. The compiler will catch any I miss, and I should make sure no new name shadows an existing field or local nearby.

Tests should confirm that behaviour did not move. Escaping a device name that contains characters like `.` or `(` should give the same escaped pattern. Saving a project should still write the same Canvas elements with Title and Args. Distributing nodes at 0, 10 and 100 should still give 0, 50 and 100. A Tie node whose only text is "arg" should still be recognised as a function signature.